Several controllers in the OData V1 layer use local and lambda variable names that don't match what they hold, evidently left over from copying code between controllers. In the tag property value controller, the entity set is called `tags`, and the `GetName`/`GetValue` helpers call a data source repository and its result "tag group". Other controllers have the same problem, such as a system parameter set named `alarms`. Anyone reading or reviewing this code is misled about what each piece does. The names should describe what they refer to, with no change in behaviour.

In `ConfigureEntity`, the entity set built for `TagPropertyValue` under "TagPropertyValues" is stored in a variable called `tags`. That same variable is then passed to `BuildCompositeNavigationLink` next to a navigation property literally named "Tags", so a reader could easily take it for the Tags set. In `GetName` and `GetValue`, the variable holding `RepositoryFactory.GetDataSourceRepositoryAsync(User)` is named `tagGroupRepository`, and the result of `GetDataSourceByNameAsync(key)` is named `tagGroup`, even though the code reads `DataSourceName` off it. These names probably come from copy-paste and don't match the types involved.

I'll rename `tags` to `tagPropertyValues`, `tagGroupRepository` to `dataSourceRepository`, and `tagGroup` to `dataSource`. The other option would be to rework the helpers. They are odd: `GetValue` and `GetName` both return the data source name, and `GetName` throws NoContent where `GetValue` returns NotFound. Changing any of that alters API behaviour, though, and this task is meant to clarify names without changing what the code does. So I'm leaving the logic, status codes and returned values exactly as they are, and limiting this work to renaming.

Other files have the same problem, and I'll fix them together. The `ProvisionTenant` key lambda uses `ds` for a `Tenant`, so it becomes `tenant`. The `SystemParameters` set is stored in `alarms`, so it becomes `systemParameters`. The XML-stripping code filters nodes with a lambda parameter named `attribute`, even though it is an element whose `FirstAttribute` and `LastAttribute` are read, so it becomes `node`. I still need to look over the rest of the controllers for similar leftovers.

All of these are local or lambda-scoped names, so there is no public surface to update, and the compiler will catch any reference I miss. A test only needs to confirm that behaviour is unchanged. It should check that the EDM model still exposes TagPropertyValues with the same keys and the Tags navigation link. It should also check that `GetName` and `GetValue` still return the data source name, or the same error responses, for a known key and an unknown key.